Unsolicited road shop notifications from the server always describe my own shop, but they are applied to whichever town I'm currently viewing. When I visit another player's town, my shop updates land on their road shop and corrupt what's shown. They should always update my own town's shop.

Today ApplyRoadShopChange takes the change list and resolves the target with DataManager.Instance.GetTown(), which is probably the town currently loaded or viewed. The dispatcher registers RoadShopChangeNoti to that same job. A noti is pushed without any request from me, so it always concerns my shop, wherever I am. While visiting, GetTown() returns the other town, and my changes get written into its RoadShop. If that town has none, they are dropped.

I keep the public ApplyRoadShopChange as is for responses to my own requests, which are tied to the current town. I add ApplyMyRoadShopChange, which uses GetMyTown(). Both forward to a private overload that takes the TownData. The existing null checks on town and RoadShop still apply. Only the RoadShopChangeNoti registration switches over. A test should send a noti while visiting another town and check that my shop changes and theirs does not.